In the loop that maps packed "<playfabID>_<hand>" entries to photon view IDs, the split result has the meaningless name asd. It should get a name that says what it holds, so the parsing is easier to read and maintain. The behaviour must not change.

The loop over unpacked splits each entry on '_' into a variable called asd. It compares element 0 with Hands[j].playfabID and int.Parse of element 1 with Hands[j].hand. On a match it stores that hand's photonView.viewID in viewIDs[i] and breaks. The name says nothing about what it holds, and the comment above the check refers to asd[1] too. Other parts of the project are getting the same kind of pass: loop variables called i or t, and a list called str that holds the hand_ids strings. So I'm renaming here to match.

This is a rename only. I'm calling it parts and updating the comment with it. The split character, the comparisons and the known throw on a malformed entry (from parts[1] or int.Parse) all stay as they are. Adding validation would change behaviour, so it is out of scope. A test only needs to confirm that well-formed entries still resolve to the same view IDs as before.